In the box-spawning code of the managers namespace, the local holding the half-size used for the spawn-area overlap check and the later box cast is named `spawnExtend`. That misreads the Unity term "extents" and confuses readers. I want it named clearly, with behaviour unchanged.

The spawn routine takes the camera position, puts a candidate spawnPoint five units behind it along z, and loops. Each pass uses Physics.CheckBox with a Vector3 of (4, 3, 4) to test the area against the BoostPlatform and Trampoline layers. Once the camera has moved, the same vector, doubled, goes into Physics.BoxCastAll against the Box layer. Unity calls this parameter halfExtents, so the name spawnExtend is misleading. It reads as a verb, or as a full size when it is really a half size.

I am only renaming the local to spawnExtents. Its value, the doubling in the cast, the layers and the cast distance all stay the same. The variable is local and captured by the MoveToward lambda, so only its two uses in this method need updating. No test should see any difference. Whether the factor of 2 in the BoxCastAll call is intended is worth a separate look, but I am keeping it as is.